Changes made in the PTZ window, such as edits to the camera's presets, do not seem to be kept: the dialog does not persist its results to the configuration. Recording toggling and opening PTZ are also only reachable from inside the main window. Other parts of the application, such as detached views, should be able to use them with the same busy guards and checks.

OpenPtzAsync first checks that the tile has a camera, then runs Onvif.DetectPtz on the thread pool. If it finds a connection, it opens a PtzDialog and passes GotoPreset as the third constructor argument. That argument is probably the callback the dialog uses once it has changed the camera's PTZ data. GotoPreset does not save anything, so those edits likely never reach Config. I still need to check PtzDialog's constructor and when it calls the callback. If the delegate type matches a parameterless action, passing Save is the smallest fix and keeps the dialog unaware of MainForm. The no-PTZ notice and the catch for an unreachable service stay as they are.

ToggleRecordingAsync and OpenPtzAsync are currently private. I am making them internal rather than duplicating the logic elsewhere, so every caller goes through the same guards. For recording, that means the Camera null check, the MediaBusy check and the recordingChange flag that CheckRecordings relies on. Any callers in other classes still need a look. A test should confirm that PTZ edits survive a restart. It should also confirm that a second toggle arriving from another window while MediaBusy is set is ignored.